The data-check sums in the intelligent report check come out wrong. Each code list passed to the SQL text (ios_cm codes, cmcode values, the related rlems numbers and ssbg_no values) currently starts with "^" instead of ending each code with it. The format the SQL side parses probably expects every code to end with the separator. Separately, the declaration-number list sent to the Tsjh count query loses the last character of its final number and keeps a stray leading separator. I want every code list to reach the SQL in the expected form, so the sums and counts match the real data.

Several checks in this view model build one string argument for the SQL. They loop over a risk list and append each code to a StringBuilder with AppendFormat("^{0}", …). This applies to riskEmsNoStr, cmcodeRemsNoStr, emsRlemsNoStr, emsRlemsNoStrPrivate, riskCmStr, rlemsNoStrPrivate and the riskEmsNoStr that is filled from DataTable rows. The results look like "^A^B^C". They go through string.Format into CommonSqls.GetSumFieldData, GetSumGhsNsrj_noTs_amt and similar templates. The comment already there says the codes are joined with "^" into one argument for the SQL text.

A leading caret doesn't fit a terminator-style format. If the SQL splits by scanning for "^" and taking what comes before each one, "^A^B^C" gives an empty first token, and the last code, C, may never be emitted because no caret follows it. I still need to read the split logic behind these templates to confirm that. Either way, the likely result is a missing code and a spurious empty one, so the sums under-count and the check turns red for no real reason. Writing each code followed by a caret, "A^B^C^", gives one token per code and nothing extra.

I'm keeping the fix at the point where the strings are built and not trimming afterwards. The code suggests an alternative: keep the prefix form and strip the first character before passing it on. That would need a Remove call at every call site, and any site I missed would stay broken. Switching every AppendFormat to "{0}^" keeps all seven builders consistent with one rule. The checks that guard on riskEmsNoStr.Length > 0 still behave the same, because the builder stays empty when nothing is appended.

The declaration-number path is a separate problem. Before the Tsjh count query runs, declarationNoStr goes through Remove(declarationNoStr.Length - 1, 1). That drops the final character, so the last declaration number is cut short. The builder for that string probably puts its separator in front of each entry, so the actual stray character is at index 0. Removing position 0 instead drops the leading separator and keeps every number whole. I should re-read how declarationNoStr is filled to be sure the separator really comes first, and that it is a single character. This path only runs inside listIns.Count > 0, and Remove(0, 1) needs at least one character. So I also need to confirm declarationNoStr always has an entry whenever listIns does.

The emsRlemsNoStr loop still indexes cmcodeDic directly with each ios_cm, so a code that isn't in the dictionary throws, and the catch then reports the whole check as red. That indexing isn't what this change is about, so I'm leaving it as it is and noting it for a later look. The separator change doesn't touch that path.

For tests, I'd feed a risk list of two or three codes into each builder. The argument handed to the SQL formatter should be exactly "A^B^C^", with no leading caret, and a single code should produce "A^". For the declaration list, the string given to the Tsjh count should contain every number intact, with no leading separator, including the last number's final character. An end-to-end check should also confirm that the summed fields now match a hand-computed total for a small known data set. That is the symptom this is meant to fix.